When a test addresses a list row by index, such as "EventRowEntry[1]", it currently gets whichever component Unity happens to find at that index. That is not necessarily the second row the menu displays. Tests should be able to pick rows by their displayed position, so that actions like loading the second event row hit the row the player sees there.

Right now Active resolves "Type[i]" by taking the i-th element of FindObjectsOfType. That order follows when the objects were created, not the order the grid arranges them in. Probably GridContainer.Sort reorders a list's rows by moving child transforms, so an index into the found array drifts away from what is on screen. I want components that share a parent to take their parent's child order. Components with no parent, or under different parents, should keep their positions in the found array. So I reorder within the slots each parent's components already occupy, instead of sorting everything by hierarchy. That keeps other lookups as they are now.

The test in the developer-tool jobs should send "EventRowEntry[1].Load" and assert that events.CurrentEvent.EventId equals rows[1].Id. That checks the second row shown, ordinally sorted, against what actually loads.